The level-checking code in the beam export has two places that build a list of floor levels from the current job grid and a list of levels from the CAD profile attributes. Both lists are called `list3` and `list1`, which says nothing about where each comes from. Someone reading the count check, the name comparison, or the call to `SpreadHelpers.MatchLevels` cannot tell which side is which without tracing the queries. The two lists should have names that show their sources. Behaviour must not change.

In both places the code first applies grid offsets taken from the min and max spin values. It then projects `DiffBuilder.CurrentGrid.Floors` into name/value tuples and projects `DataRegistry.profileNameAttributes.Values` into (name, doubleValue) tuples. In the first place it shows an error and returns false if the counts differ. After that it walks the lists index by index and compares only the names; the existing comment notes that the numeric values are ignored. In the second place it passes the two lists to `SpreadHelpers.MatchLevels`. The names `list3` and `list1` are unclear and hide the fact that one list is the job's floors and the other is the CAD-side levels. That matters most for the argument order to `MatchLevels`, where swapping the two would be easy and silent.

I'll rename them to `jobLevels` and `cadLevels` in both places, keeping the order they're declared and passed in. I considered pulling the duplicated projection into a shared helper, but that changes structure, and this is only meant to fix readability. The rename stays local to each method, so no other code needs touching. The queries, the count check, the name-only comparison loop with its early `break`, and the argument order to `MatchLevels` all stay the same.

Since this is a pure rename, the existing behaviour should hold. The cases to pin down are mismatched counts still producing the error and false, differing names at some index still setting `ok` to false, and `MatchLevels` still receiving job levels first. It's probably worth checking that no variable named `jobLevels` or `cadLevels` already exists in either method's scope.